The menu controller code that looks up scene-graph entities by user tag uses throwaway list names such as entities, entities1, entities2, entities_3, tempEntity, tempEntity_1 and tempEntity_22. These names say nothing about what is being fetched, and the numbering is arbitrary. That makes the initialisation routines for the title, main, realm, level, adventure and credits menus hard to read and easy to mix up. Each lookup list should get a name that says what it holds, in line with the file's existing l-prefix convention for locals. No behaviour should change.

Every menu initialisation routine here follows the same pattern. It creates a fresh List<EntityBase>, passes it by ref to Globals.CurrentSceneGraph.findDescendantsByUserTag with a USERTAG_ or SCREENQUAD_ constant, and casts element zero to the concrete type, such as EntityScreenQuad, EntityTextItem or EntityPushButton. The lists are only scratch containers, but their names are leftovers like tempEntity_10, tempEntity_20, tempEntity_22 and entities_3. When I read initialiseRealmMenuObjects I have to look at the tag constant on the next line to learn what tempEntity_30 is. The numbers hint at an order that means nothing.

The fix is a pure rename. Each list gets named for what it holds, in the plural, with the l prefix already used for locals such as lButton, lButtonLocked and lInputButton. So the title lookups become lTitles and lSubTitles. The welcome lookups become lWelcomeTexts and lWelcomeShadowTexts. The realm text lookups become lUnlockedTexts, lMsg1Texts, lMsg2ShadowTexts and so on. In initialiseLevelMenuObjects the lists become lOutlines, lLevelNames, lLevelNameShadows, lLockedTexts and lLockedShadowTexts, and inside the loop lButtons and lLocks.

I considered collapsing the repeated three-line pattern into a small helper that takes a tag and returns the first match cast to a type. The repetition invites it. I'm keeping this step to naming only, because a helper would change how the zero-index access reads. It would also have to deal with the one place where an empty result is legal: the level lock lookup guarded by a Count > 0 check. Mixing that into a rename makes review harder. A helper can follow separately if wanted.

The rename has to avoid name clashes. C# rejects a local that shadows another local in an enclosing scope. Inside the level-button loop, lButtons must not clash with anything in the method's outer scope, and lButton already exists as the cast result, so the plural name keeps them apart. lOutlines shows up in both initialiseRealmMenuObjects and initialiseLevelMenuObjects. lInputButtons shows up in both the adventure and credits routines. That is fine because they are separate methods, but within each method I still need to check that no other local shares a new name, including locals in the parts of these methods I'm not touching. lButton is declared inside the loop of initialiseLevelMenuObjects. I also see lButton.Data.ScreenQuad being used just before the title lookups, so I'll confirm nothing named lTitles or lSubTitles already exists in startTitlePresentSequence. Each use of a list has to change together: the declaration, the ref argument, the indexer, and in the loop the EventReportTarget assignment and the Count check.

I'm leaving everything else as it is, including the odd spacing in declarations like lMsg1ShadowTexts= and lInputButtons=, and the mixed tab/space indentation. Changing them would only add noise. The null-allowed lock branch and its comment stay as they are. Behaviour is identical: same tags, same casts, same index-zero access, same EventReportTarget wiring.

For verification, the main check is that the project compiles, since a missed reference or a shadowing clash would show up there. Beyond that, loading each menu scene should still resolve the title and subtitle quads, the welcome and greeting texts, the realm and level outlines and texts, the eight level buttons with their optional locks, and the adventure and credits input buttons. A smoke test that opens each menu and checks these fields are non-null would catch a wrong-variable slip.